When the project or panel configuration changes, the app restarts from the splash page and keeps the saved login. That reset can currently run on whatever thread raises the notification, including mid-way through a page's start-up. This can leave the app in an inconsistent state. The reset should run on the UI thread, so it never interleaves with a page starting.

RehashingCompleted currently fires App.CleanAppVars(false, true) and discards the task. It does this on the calling thread, which is probably a background thread raising the project-modified notification (OnRehashingCompleted sits nearby). CleanAppVars resets app state and navigates back to the splash page. It can therefore overlap with a page that is still running its start logic on the main thread. The page then sees variables cleared under it, or a navigation race.

The simplest fix is to marshal the call with Device.BeginInvokeOnMainThread. That needs a using for Xamarin.Forms. Once the cleanup is queued on the main thread, it can only start between other main-thread work items. I'm keeping it fire-and-forget, with the same arguments, rather than awaiting it, because callers don't depend on completion. One caveat remains. If a page's start awaits partway through, the main thread is free at that await, so the cleanup could still run between its steps; that is worth a look. The doc comment should explain why the hop happens. A test should raise the notification from a background thread and check that the cleanup executes on the main thread.